Tests that set up a DuckDB database and register it in the catalogue each carry their own copy of "run this SQL on a handle" and "register this database" code. That copying has drifted apart. I want one shared setup path for these tests, so they exercise the same SQL plumbing the add-in itself uses.

Right now this AI test seeds its `orders` table with `AddIn.Sql` and registers `ai_orders` with `AddIn.Register`. `AddIn.Sql` calls `create_table_sql_api`, frees the error string and throws on a non-zero code. `AddIn.Register` opens a `CatalogSession`, then deletes and re-inserts the row in `databases` using interpolated values. Another test fixture has its own `Sql` that asserts on the return code. The native `Query`/`Exec` marshalling sits as internal statics on a ribbon form, and `DatabaseConnectionHelper` repeats the same cell-copying loop by hand. I'm moving `Query` and `Exec` onto `DatabaseConnectionHelper`, pointing the form and that fixture at them, and removing `Sql` and `Register` from `AddIn`.

This test then calls `Behind.Sql` and `Behind.Register`. I'll also pass the opened `db` into `Register`, probably so registration can work from the live connection instead of only name, engine label and path. I still need to check that the other callers of the old `AddIn.Register` signature are updated, and that the form's remaining `Query` and `Exec` uses compile against the helper. The rest stays the same: a stub endpoint saved through `AIConfigService`, and `AskAi("ai_orders")`. So the test should still show that the AI form finds the registered `ai_orders` database holding `orders` with its single row.